When the connection drops partway through downloading an update, the updater does not handle it. The download never reports a problem, a partial update.cab can be left in the program folder, and the user cannot simply tap Download again to retry. A dropped download should show a clear message ("The connection was closed before the whole update arrived." or the underlying error), leave no partial file behind, and allow an immediate retry that then completes normally. The percentage shown during large downloads should also stay correct. A test should cover the drop followed by a successful retry.

Right now OnDataRead calls EndRead on the response stream and writes whatever came back straight into m_fs, with no try/catch around it. If the stream ends early, EndRead returns 0 even though pbVal has not reached maxVal. From this method alone I can't tell what the rest of the loop then does; it probably stalls or treats the download as unfinished forever. If EndRead throws instead, the exception surfaces on the async callback thread and nothing reports it on the form. Either way the half-written update.cab stays on disk, and since m_resp is never closed, even a successful download keeps the response open.

I'll wrap the read and the write in a try. A read of 0 while pbVal < maxVal counts as a dropped connection, and I'll raise an IOException with a user-facing message so it takes the same path as any real I/O error. In the catch I close m_fs and the response, delete GetCurrentDirectory() + \update.cab, reset pbVal, and show the message through this.Invoke, because the callback isn't on the UI thread. That keeps the form alive, so Download can be tapped again. I'd rather fail and clean up than retry silently: a silent retry would hide a real network problem and could append to a corrupt file. The normal completion branch should also close m_resp.

Separately, UpdateProgressValue computes prbProcess.Value * 100 in int, which overflows once the value passes roughly 21 million bytes. Casting to long before multiplying fixes the percentage on large packages.

For the test I need a connection that really drops. The simplest way is a loopback TcpListener used as WebRequest.DefaultWebProxy. It reads the request, answers 200 with Content-Length set to the real package size, sends 1000 bytes, and closes. Inside the message-box answer I record the text, check that the cab is gone, restore the real proxy, and once the box has closed, tap Download again. The test must pin down the exact message, the absence of the partial file, "100 %" on the retry, and that the final file matches the package bytes. The proxy also needs restoring after the menu returns, so that a failure doesn't leak into other tests.